The PAL assessment controller is hard to read because its locals carry meaningless names: jsonData and jsonData2 in question generation, list and list2 for the random picks, tlist and blist for the parsed texture and box indices, apt for the attempt counter, sl for a per-stimulus record, pl for the presentation string, and num and num2 as loop counters. Anyone debugging scoring or the uploaded payload has to keep decoding these. The locals should get names that say what they hold, consistent with the other assessment controllers. Behaviour, scoring, and the JSON sent upstream must stay exactly the same.

The PAL controller builds each problem in CreatQuestion. It picks numberofstimuli texture indices out of 15 and the same number of box positions out of numberoflocation. It joins both into comma strings and stores them in a per-problem JsonData, which it appends to the "question" array. ShowQuestion parses those strings back into two int lists. It uses them to paint the current image slots, then runs up to maximumattempts attempts. Each attempt records a presentationlist and one entry per stimulus under "operation". The result coroutine builds the upload object with assessmentid, answerlist, timing, gender, age, and the scores. All of that logic is fine. The problem is only the naming. jsonData2, list2, tlist, blist, apt, sl, pl, num and num2 force a reader to trace every use to learn what each one holds.

I'm choosing names from the domain. In CreatQuestion the outer object becomes data, the per-problem object becomes problem, and the two random lists become textures and boxes. In ShowQuestion tlist and blist become textures and boxes as well, so both methods use the same words for the same data. The counter apt becomes attempt, which matches the "attemptnumber" key it feeds. sl becomes operation, matching the array it is added to, and pl becomes presentationlist, matching its key. The upload object becomes payloaddata, and Choose's parameter becomes box, since it is looked up in curboxlist. The SSP and IST controllers are getting the same treatment, so the vocabulary stays uniform across the assessments. I'm not extracting helpers or restructuring anything. A pure rename keeps the review trivial and the risk near zero.

Scoping needs care. C# forbids a local that shadows another local in an enclosing scope. It does allow the same name in sibling scopes, which the file already relies on with i and j. Renaming num and num2 to i is fine because those two loops are siblings of the other i loops in ShowQuestion, not nested inside them. The stimulus loop inside the while body also uses i, and it lives in a separate block. The local boxes in ShowQuestion does not collide with the fields boxes_12 or curboxlist. The attempt local can't clash with attempts, the per-attempt JsonData, because the names differ. I do need to confirm the class has no field named boxes, textures, attempt, operation or presentationlist. A local with one of those names would silently hide the field inside these methods, and I should check that before committing to the names.

Every JSON key string stays byte-for-byte identical: "question", "assessed", "problemnumber", "texturelist", "boxlist", "attemptnumber", "presentationlist", "operation", "passed", "answerlist" and the rest. Downstream consumers only see those keys, so the uploaded payload keeps its shape. Choose is public, and its parameter name changes. It is probably wired to the box buttons through Unity's inspector, which binds by method name and signature, not parameter name. Still, any C# caller using a named argument would break, so that call site needs a quick search.

The score arithmetic is untouched. The attempt counter is still decremented after the loop, clamped to between 0 and numberofstimuli, and multiplied by itemscore before it is subtracted. The cleanup loops still hide boxes_12 and imges_12 and reset the alpha on the painted slots. The texturelist and boxlist fields keep being reused as scratch strings. That is unchanged here, though those strings are arguably better as locals.

To verify, the project must compile, which catches any shadowing mistake. A test should seed Random, call CreatQuestion with a fixed index list, and compare the serialized JSON against output captured before the rename. It should also drive ShowQuestion with fixed inputs and assert the recorded attempt and operation arrays and the final score match.